The fade scripts (fadeheart and its siblings for music, monster, silence, background and event sound) are cluttered with float casts that serve no purpose. That makes simple volume-fade code harder to read. I want them cleaned up so the code is easier to read, with fade behaviour left exactly as it is.

Update in fadeheart starts the FadeHeart coroutine with the stored fade time cast to float. Inside the coroutine, the start and end volumes come from a ternary that already yields a float, because one branch is 1f and 0 converts to it, yet the result is wrapped in another float cast. The loop bound is written as a cast of 1f. None of these casts change the value or the type. fadeTime is probably already a float, and even if it were an integer, C# converts it implicitly to the float parameter. So dropping the casts only removes noise.

The same pattern is copied into the other fade scripts. They should be changed the same way so they stay identical apart from their names, trigger values and volume range. fadesound, for example, fades between 0 and 0.2. I am only stripping casts. I am not touching the loop condition, the 1 / timer step, or the zero-timer case. A check should confirm that the fades still start and end at the same volumes and take as long as before.